The cluster-rounded size-on-disk calculation appears in many places in this report code. Each copy is wrapped in so many `(long)` casts that it is hard to read, and hard to confirm that every copy computes the same thing. The day-offset check in the date loop carries a similar cast that adds nothing. I want these expressions to read plainly, so the rounding rule is obvious at a glance. Every reported figure must stay exactly as it is today: byte totals, size on disk, empty files, very large files, and the failure on a zero cluster size.

Today each file counted toward a report adds its on-disk footprint to `lSOD` using the formula `ClusterSize * ((lFSize + ClusterSize - 1) / ClusterSize)`. That is integer ceiling division scaled back up to whole clusters. The comment above the first occurrence gives the intent: a 5000-byte file on a 4096-byte cluster takes 8192 bytes, an empty file takes 0, and a cluster size of 0 throws and ends the report through the catch. Every copy casts each operand, the literal 1, and the intermediate results to `long`. The extra parentheses around the divisor vary between copies, which makes the copies look different when they are not.

The casts only do something if one of the operands is narrower than `long`. `lFSize` is added straight into `lSize`, so it is probably a `long` already. If it is, C# promotes the whole expression to `long` whether `ClusterSize` is an `int` or a `long`. I still need to check the declared types of `ClusterSize` and `lFSize` before relying on that. If both turn out to be `int`, dropping the casts would move the arithmetic to 32 bits and could overflow for large files. In that case the right move is to widen the declaration, not keep the casts. I also need to confirm that `ClusterSize` is an integral type. A floating-point divisor would stop the division from truncating, which would break the rounding, and a zero divisor would stop throwing.

In the date loop, `iToday - i` is compared against zero after an `(int)` cast. If both are `int`, which their names and usage suggest, the cast is a no-op. The behaviour described in the comment stays as it is: going back `i` days when `iToday - i` is at least zero, and going back by the day of the month otherwise.

I am choosing to strip the casts inline rather than pull the formula into a shared helper. A helper would be the natural next step given how often the expression repeats. But the request is only about readability with identical results, and the plain expression already reads as the rounding rule. A helper can come later without touching behaviour again. I will make every occurrence textually identical, so a reader can search for it and see that all the branches agree.

The edge cases to keep in mind follow from the arithmetic. A zero-length file must still contribute nothing. A zero cluster size must still raise a division exception, which integer `long` division does. A file larger than `int.MaxValue` must not wrap, and that depends entirely on the operand types confirmed above. Although only this file changes in this effort, I should probably check whether other files hold the same formula or declare these fields, and keep them consistent.

Tests should fix the rounding figures: 5000 bytes with a 4096-byte cluster gives 8192, 0 bytes gives 0, and an exact multiple of the cluster size is not rounded up. They should also cover a file size beyond the 32-bit range, to show the total is correct without overflow, and a zero cluster size, to show the report still ends through the existing catch path. For the date logic, tests should cover the two examples in the comment. On the 5th with `i` of 7, the date should land on the last day of the previous month. On the 20th with `i` of 15, it should land on the 5th. Those tests need a controllable clock.